Moving an item to the recycle bin, or restoring one, builds its row filter as a bare SQL fragment that does not fit the statement around it. Both operations should filter correctly, and recycling should still skip items that are already recycled.

Today the recycle branch sets conditions to the bare predicate on rep.ValidFlagName, NVL(flag,0)<>1. The restore branch sets it to an empty string. Neither has a WHERE keyword or a joining AND. If the caller prepends conditions to the key predicate, which is probably what happens, the recycle case produces malformed SQL. Restore only works because its string is empty. I'll make each value a complete prefix: "WHERE " for restore and "WHERE NVL(...)<>1 AND " for recycle. The caller can then append its own predicate with no special cases. I still need to check each place that consumes conditions to confirm this is how it is used.

The shared AddConditionString in the condition builder also has to accept these strings. It should drop a leading WHERE and a trailing AND, and it should skip a string that is empty after trimming. Otherwise "WHERE " would become "(WHERE)".

Tests should pin down the following. Recycling an item that is already recycled updates no rows and still raises KeyNotFoundException. Restore ignores the valid flag. The builder adds nothing for "WHERE ", and for the recycle string it adds only the NVL predicate.